The board-drawing code has accumulated leftovers that make it harder to read and slightly wasteful. Graphics objects are created on the board bitmap and never used, and one of them is never disposed. The move-parsing code computes values it never reads and carries awkward duplicate names. The routine that draws a dragged piece takes the piece to draw but ignores it, so its signature misleads. I want this cleaned up with no change to how moves, castling, en passant, promotion or dragging behave, so the code says what it does and leaks nothing.

Right now the setup code creates the 400 by 400 board bitmap and then calls Graphics.FromImage on it into a local g that is never disposed. The per-file loop draws the cells, and nothing in that method should need g. The compiler will tell me if something does once the line is gone. The mouse-up handler has a similar leftover. It takes image into tmpBitmap, opens a Graphics on it and disposes it at once, doing no work. Both are dead code, and the first also holds a GDI handle for nothing.

MovePiece has the most clutter. It takes two-character substrings into string variables sqY and dsY and never reads them. It then parses the real row digits into sqY1 and dsY1, and those are what the castling, en passant and promotion branches use. I'll drop the unused strings and give their names to the parsed integers, so sqY and dsY become ints. Every use has to move over with them: the two GetCell calls, the castling rook move string, the passed-pawn lookup and the two promotion checks against rows 1 and 8. Because the rook move string joins the int row onto a file letter, it produces the same text, such as "h" plus the row plus "f" plus the row.

One question is whether removing Substring(2, 2) changes failure behaviour. It threw for strings shorter than four characters. Substring(3, 1) still needs a length of at least four, so short input still throws an out-of-range exception. The null or empty guard is unchanged, and a non-digit row still throws from int.Parse.

DrawPieceOnBoard receives a piece parameter, but it looks up the bitmap through movingCell.Piece. The only caller I have in mind, the mouse-move handler, passes movingCell.Piece, so the output is the same today. Still, the method quietly depends on shared state its signature doesn't admit. I'll make it use the parameter. I considered removing the parameter instead and reading movingCell inside, but that binds the drawing routine further to drag state. Honouring the argument is the simpler contract. While I'm in the mouse-move handler, the x and y locals that just copy e.X and e.Y can go, and the values can be passed straight through.

feedBack is read with ToString() before Contains("Illegal Move") and before it is handed to MovePiece. MovePiece takes a string and the value is used with Contains directly, so feedBack is probably already a string and the ToString calls are noise. I'll drop them but check its declaration first. If it were some other type, the ToString would matter. The cast in the cell-drawing code, (int)(cell.CoordX), also loses its extra parentheses, which changes nothing.

None of this should change behaviour, so tests should pin down that nothing moved. MovePiece should still relocate a plain move, move the rook on both king-side and queen-side castling, clear the passed pawn on an en passant capture, and promote a white pawn reaching row 1 and a black pawn reaching row 8 to queens. A three-character input should still throw. For drawing, a test that calls DrawPieceOnBoard with a piece different from movingCell.Piece should show the passed piece being drawn, which is the one deliberate difference.